In the Hive game, the board and its panels sit at the same depth as the layers that should cover them. This happens because the project now layers things by depth: pop-ups at z 0, their mask at 5, scene content at 10 and beyond. The Hive board, its drops and the panel above and below it still sit at z 0. Pop-ups and masks therefore don't cleanly cover the game. The wormhole's mask also fails to hide the tiles and the warp button as it opens. The Hive game should lie behind these layers, like the other screens do.

Right now inGame builds DropSystem and BoardSystem with Build.node at the default position, which is probably the origin. The panel root `t` keeps whatever z it was built at. Meanwhile the pop-up manager's mask has moved to z 5, and pop-ups now lie at z 0. The other scenes are being pushed to z 10 or beyond. Blitz puts its board and HUD at 90 and its pause and result panels in front of them. Left as it is, the Hive board would share depth with the pop-ups and draw through their mask. The wormhole's mask, which I understand sits at z 80, would not occlude the tiles or the warp button either.

Following the Blitz pattern, I'll build the two root nodes at z 90 through Build.node's position arguments. For the panel, I'll set t.position once, after all its children are made. That lets the children keep their local z offsets, such as the MagnetArrow at -4, and shifts them all together. It is simpler than threading a z through every child call. I still need to check that the wormhole code really places its mask at 80, and that no code in BoardSystem resets the board's position. A test should confirm the board, drops and panel end up at z 90, behind both the pop-up mask and the wormhole mask.